In the wing-rotation script, the field holding the component's Transform is named as if it were a GameObject, and Update reaches through it with a redundant `.transform`. Readers are misled about its type. The field should be named for what it holds, with the lookup in Update dropped.

RotateWings caches GetComponent<Transform>() in Start into a field called thisGameObject. Update then calls thisGameObject.transform.Rotate, spinning 500 degrees per second about the local Y axis, scaled by Time.deltaTime. The name suggests a GameObject, so the extra .transform reads as necessary when it is not. A Transform's .transform just returns itself, so the call is redundant. I'll rename the field to thisTransform and call Rotate on it directly. Behaviour stays the same: same axis, same speed, same frame-rate independence.

I'm not switching to the built-in transform property or changing when the cache is filled. That would go beyond a naming cleanup. The field is private and unannotated, so the rename probably doesn't touch serialized data or other scripts. Nothing else should need updating. A test, if any, should only check that the wings still rotate about local Y at the same rate per second.